When a controller is plugged in while the app runs, nothing offers to assign it to a virtual pad, even though the settings have an option to offer new devices. Re-evaluating offers after navigation does nothing today, and dismissing an offer is forgotten at once. What's wanted: a newly connected device is offered on the pad page shown, or on the next pad page the user opens if the Dashboard is up. Taking the offer assigns the device to that slot, and a dismissed offer stays dismissed.

Right now `ReEvaluateAssignOffersForNav` is an empty body whose comment says no pending offer is kept. `DismissAssignOffer` only clears `AssignOfferDeviceGuid`. Nothing in `InputService` tracks which devices are new, so `AssignOfferNewDevice` has no effect. I'll hook the end of the device sync. The first sync seeds a known-device set, so devices that were already saved never count as new. After that, any guid seen for the first time becomes the pending offer when the setting is on, and I re-evaluate straight away.

The re-evaluation takes the online devices that are on no created slot and not dismissed. It prefers the pending one. Otherwise, if `AssignOfferEmptySlot` is set and the selected pad has no mapped devices, it takes the first free device. Every other page has its offer cleared, and with no pad selected the method stops there. That is how the offer waits on the Dashboard. Dismissal has to reach the service, so `PadViewModel` raises an event carrying the guid and the constructor subscribes to it on every pad. I also add `AssignOfferText` so the page can name the device.

The test attaches a virtual gamepad after an initial pump, so the seed set excludes it. It asserts no offer while no pad page is selected. Then it selects the slot's nav tag and expects the offer for that guid. Accepting through the wired handler should leave it as the single mapped device. A further re-evaluation should show no offer, because the device now sits on a created slot.